The world area class is little more than a shell. Asking for its centre, generating it, placing nodes, converting between positions and grid cells, finding nodes or neighbours, lifting or restoring the fog, spawning the boss or storms, and adding or removing characters all throw NotImplementedException. Nothing can build, explore or move through an area. It should generate a full grid with border, towns, lairs and optional doom tower. Random features must never cut off open ground. The area should track its characters and a boss that counts as gone once dead, and should save and restore itself.

Right now `WorldArea` keeps quests, towns, the border and the clouds, but it has no record of its cells. Every query and mutation throws. `Boss` is an auto-property that nothing ever sets. `WorldBase` needs to ask each area for its nodes and for the characters that move each turn. `World` needs to find border paths across areas. None of that can work until the area keeps a `Node[WorldWidth, WorldHeight]` grid, allocated in `Awake`, and answers from it.

I'll make the layout simple: one world unit per cell, measured from the area's transform. `CoordsToPosition` adds (x, y) to the transform position. `PositionToCoords` subtracts it and rounds. `Center` is the origin plus half of (width−1, height−1). Generation fills cells in a fixed order. First the border, then blank ground in every empty cell, then towns until `TownCount` is reached, with build locations on the blank side-neighbours of each town. Then lairs, if the area has them. The doom tower comes last, with its offering pots placed before it because the tower looks for them when it initializes. Cells and towns that already exist are kept, so a subclass can pre-place things.

Placement goes through one routine. It sets the host area and sort order, parents and positions the node unless it already sits in the scene, and gives the new node whatever the old one held before destroying the old one. It syncs visibility with the clouds. A node whose coordinates are out of range is destroyed instead of being left orphaned. Only on success does `PlaceNode` initialize the node and raise `NodePlaced`. Loading uses the same routine but skips `Initialize`, because the saved state takes its place.

For random placement, a purely random blank cell is the obvious choice, but a forest or other blocking node could wall off part of the map. When the node type blocks movement, I first keep only the free cells that pass a flood fill: with that cell blocked, every remaining non-border, non-blocking cell must still be reachable through side neighbours. If no cell qualifies, I fall back to any free cell rather than placing nothing. Free means blank with no characters on it. This walks the whole grid, so it assumes every cell is filled already; that holds because blank ground is laid down first. `OpenAll`, the saving code and the flood fill make the same assumption. `BlocksMovement` on `NodeFactory` still needs a look to confirm that it covers the types I expect.

For characters, the area keeps an ordered list, since the move order matters. `AddCharacter` hosts a character with no node on the node at its position. The boss is created from a prefab field and stored privately. The public `Boss` returns null once it is dead, so the kill-all-bosses logic can simply test for null. Saving writes the discovery flag, then the fog for every cell, then each cell's type byte and objects. Loading reads those back with x as the outer loop and y as the inner loop. That matches how C# enumerates a two-dimensional array, and the order has to stay in sync. Towns are re-registered as they load. Connections are saved and loaded in a second pass, so references between nodes resolve after every node exists.

Tests should check these points:
- `Center` and the round trip between coordinates and positions.
- A generated area has exactly `TownCount` towns, each with build locations on its blank neighbours.
- After placing blocking nodes, all passable cells are still connected.
- An out-of-range placement leaves nothing behind.
- `Boss` becomes null after death.
- A save followed by a load reproduces types, fog and towns cell by cell.